DebugDraw should only describe how debug lines are drawn: which renderer, whether depth is tested, and how long a line stays. Today it also draws the lines itself and offers a "none" renderer choice. Callers should hold plain settings and do the drawing where the lines are actually rendered.

Right now DebugDraw mixes two jobs. It stores the renderer type, Duration and DepthTest. Its DrawLine also calls Debug.DrawLine when the type is DEBUG. When the type is NONE, nothing is drawn, so the class depends on UnityEngine only for that one method. I want it to be a pure settings object. I am dropping DrawLine and the UnityEngine import, and rewording the summary to match. Keeping a silent NONE option plus a drawing method would leave two places deciding whether a line appears.

With NONE gone, DEBUG becomes the only value and therefore the enum's default. Whatever initializes _rendererType has to be checked so it no longer names NONE. Every caller of DrawLine or RendererType.NONE across the project still needs a look and has to move to drawing on its own with these settings. A test should confirm that SetRendererType, Duration and DepthTest still round-trip, and that nothing is left calling the removed method.